The gameplay scripts carry redundant code that makes them harder to read and draws analyzer and IDE warnings: a local that stores the spawned environment and is never read, `.ToString()` called on values that are already strings, `as Image` casts on results of `GetComponent<Image>()`, and `.gameObject` taken from fields that are already `GameObject`s. I want these scripts tidied so each statement says only what it needs to. Game behaviour must not change in any way: kill counter text, result images, sounds, map hiding and enemy activation should all work exactly as they do today.

Right now `GameplayScript` creates the environment prefab from `Resources.Load("Environment")`, casts the result to `GameObject`, and stores it in a local `env` that nothing reads. The kill counter is built by joining `enemiesKilled`, a literal " / " and `enemiesShouldKilled[currentLevel - 1]`, which already makes a string, and then calls `.ToString()` on it. It does this both when the level is set up and in `EnemiesCountCheck`. `ShowGameOver`, `ShowAdGameOver`, `ShowGameComplete` and `ShowADGameComplete` take `GetComponent<Image>()` and then cast it `as Image`. `Mapsystem` is declared as a public `GameObject`, yet it is reached through `Mapsystem.gameObject`. The enemy `g` passed to `ActiveNext` is probably a `GameObject` too, and it is activated through `g.gameObject`.

None of these is a bug. Each is a no-op: the cast repeats a type the generic call already gives, `.ToString()` on a string hands back the same string, and `.gameObject` on a `GameObject` returns the object itself. They add noise and warnings and suggest conversions that never happen. I plan to drop the unused local and call `Instantiate` only for its side effect, assign the joined string directly, read `.enabled` straight off `GetComponent<Image>()`, and call `SetActive` directly on `Mapsystem` and `g`. In `OnlyChasingEnemy` the same redundant `.gameObject` sits on the result of `GameObject.Find("ItemPrefab(Clone)")` and on `FightingEnemy`, so I am tidying those lines in the same way. Other scripts probably have more of the same pattern and still need a look.

I could also cache the `FailedIMG` and `ComplteIMG` images, or guard the `GameObject.Find` calls against null. That would change behaviour and lifetime assumptions, though, and this work should stay purely about removing redundancy. The misspelled names such as `ComplteIMG` and `GameOVER_Dialouge` stay as they are, because they are scene object names and `Invoke` method names that must match exactly.

On edge cases, null handling does not shift. If `GameObject.Find` finds nothing, the chained `GetComponent` or `SetActive` throws a NullReferenceException just as before. The comment in `OnlyChasingEnemy` already says such a miss throws and stops the handover. An `as` cast on a component that is already typed `Image` cannot turn a real component into null, so removing it changes nothing. Dropping `env` does not change what `Instantiate` does, since the clone is still created and placed in the scene. The only things to confirm are that `g` and `FightingEnemy` really are declared as `GameObject`s, so that `g.SetActive` and `FightingEnemy.SetActive` compile. If it were a `Component`, the `.gameObject` would have to stay.

A test should pin down that nothing observable moves. The kill text must still read as the count, a space-slash-space, and the target for the current level, both at setup and after each kill. The environment must still be instantiated once. The failed and complete images must still turn on and then off around the interstitial. `Mapsystem` must still hide. When the quota is not met, or the player is dead, the next registered enemy must still become active.